Upgrading a survivor from the base screen with a gamepad has no test coverage. A player on a pad should be able to open the character panel, move to the second survivor and upgrade it, paying one food. Keyboard-free play needs a regression check.

The base tests drive the game through World.Type commands. They cover things like the leader starving when food runs out, but nothing presses pad buttons on the character panel. I want a test that starts a run with World.StartRun(5) and then presses the panel shortcut: hold SelectPanelModifier down, press SelectCharacterPanel, release the modifier, and step a frame. The comment on the test will say that this shortcut selects the first survivor. The test then taps UIVertical -1 and back to 0 to move to the second survivor, presses UpgradeBaseItem, and steps twice so the UI refreshes.

The test should check two results. The second CharacterPortrait(Clone) should show characterLevelText "2", and FoodBalance should read "9", one less than the ten the run is expected to start with. Releasing the axis and the modifier matters, because a held input would probably repeat the move. Using the clone's #2 index ties the assertion to the survivor that was moved onto.